Grenade and other thrown-weapon blasts apply the wrong minimum lethality: the value comes from the selected item of whoever is caught in the blast, not from the weapon thrown. Each blast should use its own weapon's minimum lethality, so damage is consistent whoever it hits.

Right now `HandleExplosiveDamage` is called on each character in `charactersCaughtInBlast`. It passes `selectedItem.minimumLethality` into `ReduceHP`, and that `selectedItem` belongs to the victim. So the floor depends on whatever the victim happens to be holding. The attacker's item would be closer, but the thrower may have switched items by the time the projectile lands. The reliable source is the thrown weapon itself. I'll copy `minimumLethality` from the thrown weapon data onto `ThrownWeaponScript` when it is spawned, next to `throwerScript`. I'll then pass it into both `HandleExplosiveDamage` calls, the court-martial leader branch and the normal branch.

`HandleExplosiveDamage` probably has other callers, so the new parameter defaults to -1. When it is -1, the method falls back to `attackerScriptIn.selectedItem.minimumLethality`. That fallback assumes `attackerScriptIn` is non-null, which needs a look at those callers. A test should check that a victim holding a high-lethality item takes the grenade's floor, not its own.